The status enum has picked up several alias spellings for the same three states: GREEN, YELLOW, RED, Gallerel_Ok, Fault and Bad. Code across the monitors mixes these with OK, WARNING and ERROR, which makes status checks hard to read and search. We want the odd aliases dropped and every caller to use the canonical names, with no change in behaviour.

In MonitorViewProcessorBase, three places mark a resource as failed with ResourceStatusCodeDto.Fault: the exception catch that logs "Failed to evaluate", the CollectorOutcome.EvaluationError branch, and the InvalidSettingsSuppressed branch. In the enum, Fault is declared as ERROR, so the stored value is already ERROR. Switching these sites to ResourceStatusCodeDto.ERROR changes only the spelling. The LogText composition and the early return stay exactly as they are.

The real cause is that the enum itself carries GREEN, YELLOW, RED, Gallerel_Ok, Fault and Bad as aliases. I am removing them from the enum rather than only marking them obsolete, so nothing can drift back to them. Every reference then has to move to its target: Gallerel_Ok and GREEN become OK, YELLOW becomes WARNING, and RED, Fault and Bad become ERROR. The classifier, the report builder and the diagnostics icon switch need this as well. Because an alias and its target are the same value, comparisons and switch arms behave the same. The build catches any reference I miss. Tests should confirm that the evaluation-error and suppressed paths still yield ERROR status with unchanged log text.